The spawn-point selection in the Uurnog respawn code is hard to read because its variables are misnamed. The per-point penalty total is called `tieBreaker` even though it is the full score. The running minimum is called `maxScore`, and a comment has to explain that it actually tracks the lowest score. Please rename these so the names say what the values are, and drop the apologetic comment. Behaviour must not change: the lowest-scoring points still win, and one of them is picked at random.

At present the loop over `spawnTransforms` parses each child's name with `int.Parse` as a base score. It then adds penalties: 32 if the box overlaps `layerManager.tilemaps`, 16 if it overlaps pickupables or player colliders, and 1 if the point is more than half a unit away horizontally and on the side opposite `configuration.direction`. The total goes into `scores[i]`. The local holding this total is named `tieBreaker`, which misleads a reader, because the name is only the base of the score, not a secondary key. The second loop starts `maxScore` at `int.MaxValue`. It collects points equal to it, and clears and restarts the list when it finds a smaller value, so it is really a minimum. The comment "Despite its name this tracks the lowest score" exists only to apologise for that.

The fix is purely naming. I'll call the accumulator `score` and the minimum `lowestScore`. I'll shorten the comment to describe the selection: all points sharing the lowest score are collected and one is picked at random. I'm not flipping the comparison or turning the score into a positive "goodness" value. The surrounding comments already describe penalties where lower wins, with the example that name 2 blocked by a pickupable scores 18 and loses to name 5 at 5. A rename keeps those comments accurate.

Both names are local to this method, so nothing else should need updating. The existing edge cases stay as they are: a non-integer child name still throws, and an empty `recreateDoggyRoot` still leaves `tiedPoints` empty. A test only needs to confirm that the chosen point is unchanged. For example, with names 2 (blocked) and 5 (open), point 5 should be chosen.